The face-recognition event handler stops compiling against the updated BLL methods. KqJiaQinList.DealKqJiaQinList now takes its message and result-flag arguments, and KqJLUpload.AddJL its id argument, as ref parameters instead of out. The call sites need to match so the interface builds and keeps recording attendance.

In the handler, after the person check, I call BLL.KqJiaQinList.DealKqJiaQinList with jq_msg, show_msg and G passed as out. When G is true, I call BLL.KqJLUpload.AddJL with uId passed as out, and jq_msg and show_msg then feed ttsModContent and displayModContent. The BLL methods now declare these parameters as ref, and C# will not compile a call whose argument modifier doesn't match the parameter. So the fix is to switch the modifiers at these calls to ref.

The edge case with ref is definite assignment. Every variable passed by ref has to be initialized before the call, which out did not require. I still need to check that jq_msg, show_msg, G and uId get initial values where they are declared; if they don't, I'll give them defaults. A test should pin down that a successful check still produces the green display with the returned messages.